In TransformManager, two places hold the picked-up object's item id in a local variable named `mo`, which tells a reader nothing. It should be renamed so the duplicate-check and removal loops over `putObjects` are easy to follow. Behaviour must stay exactly the same.

Two blocks in TransformManager read `moveObj.GetComponent<MovingObject>().item_id` into a local called `mo`. The first is where the drop fails `PutAreaCheck(movepos)`: it destroys `moveObj` and removes matching entries from `putObjects`. The second is the duplicate check, which sets `dup` when a re-picked item is already in the list. `mo` hides what is being compared. Naming the local `item_id`, the same as the field it copies, makes each comparison read as id against id. I considered a longer name such as `movingItemId`, but matching the field is clearer here. The same kind of cryptic-name cleanup is probably happening in the game manager and menu classes too.

Each local is scoped to its own block, so renaming both to the same name causes no clash. This is a pure rename. The loop logic stays as it is, including the `putObjects[k]==null` test that comes after the `GetComponent` call. Any test should simply confirm that placement, duplicate detection and removal after a failed placement behave as before.